The older dialogues and the newer wizard code now share xlRange, but they expect its columns in different forms. The older forms work with xlColumnList and xlColumnListItem (ColumnName, ColumnIndex, GetColumnNames, IndexOf, Add). The newer range selection produces and consumes plain lists of ColumnData. Today one range's columns cannot be handed from one side to the other. I want a single column list that the older forms can keep using unchanged and that the newer code can read as ColumnData, so both paths work on the same range.

Right now xlColumnList implements IList<xlColumnListItem>, and xlColumnListItem is a standalone class with its own name and index fields. Once xlColumnListItem becomes a ColumnData, with ColumnName and ColumnIndex mapped onto Name and Index and ColumnIndex starting at -1, the items already fit both sides. The list itself still does not. xlRange is about to hold its RangeColumns as an xlColumnList, filled from the range item's column data. So I need a way from a List<ColumnData> to an xlColumnList and back, plus a way to read the list as ColumnData.

I will stop declaring IList<xlColumnListItem> and declare IEnumerable<ColumnData> instead. I still keep IndexOf, Add and the other members as ordinary public methods, so the older call sites compile. If the class implemented both enumerable interfaces, LINQ calls on it would probably become ambiguous. The public GetEnumerator keeps yielding xlColumnListItem, so foreach in the old forms is unaffected, and an explicit IEnumerable<ColumnData> implementation serves the newer code.

For the conversions I add two implicit operators. Null maps to null both ways. Going from a List<ColumnData>, an item that is already an xlColumnListItem is reused as is. Any other item is wrapped in a new xlColumnListItem that copies Name, Index, FirstCellContent and Tag. A wrapped item is a copy, so later edits do not reach the original ColumnData, and its key and same-column flags start at their defaults. Items go straight into the inner list rather than through Add, so each column keeps its own Index instead of being renumbered. The result has a null parent, and I still need to check whether any older code relies on that parent. Going back produces a new List<ColumnData> that shares the same items.

A test should cover null in both directions, a round trip that keeps order and indices, reuse of existing instances, and the copied fields on wrapped items. Any caller that used the list through the IList interface also needs a look.